The section data model has been reworked: FE models are identified by their model id wrappers, and tank data sits in new collections. This query code still reaches into the old shapes. It reads the stiffener-side tank map and the strake-to-tank map straight off the section model, uses the old helper for the connected Y coordinates, and treats strake ids as plain ints. As a result it no longer lines up with the entities. Bring these queries in line with the new model so that three things work as before: stiffener-side detection, column Y-coordinate lookup, and strake id listing.

In its current form the column lookup calls GetMinDeckAndInnerHoriLongiBhdMaxYPoints in two places. One pairs the inner condition list with the deck list, and the other pairs it with the inner bulkhead list. The stiffener-side check reads sectionModel.TankSymmetryAgainstStiffenerSide four times, then indexes sectionModel.StrakeTanks[strakeId] directly. The strake id query projects item.StrakeID as if it were a bare int. The neighbouring code is moving to the reworked entities, for example ModelId.Value in place of FEDataModelRowId and TankVolumeModel.TankVolumeCollection in place of TankModel.TankVolumes. So these direct property reads are the part of this file that no longer fits.

I keep the shape of each method and only swap the access points. Both Y-coordinate branches go through GetConnectedCorrd with the same two arguments. The null and empty check on the result stays as it is, so callers see no difference. That holds as long as GetConnectedCorrd returns the same point set, and that still needs a look. The stiffener-side map is read through a StiffenerSideTanks(sectionModel) accessor, and the strake's tanks come from GetCompartmentsByStrakeId(sectionId, strakeId) instead of the raw dictionary. I could cache the accessor result in a local instead of calling it several times. For now I leave the guard chain as a direct translation so the order of the checks, and their short-circuiting, stays exactly as it was.

There are edge cases. First, the comment assumes strakeId is always a key of the strake map whenever the space has stiffener-side entries. With the old indexer, a missing key would have thrown. I still need to check what GetCompartmentsByStrakeId returns for an unknown strake, because a null result would break the foreach. Second, the method needs sectionId in scope for that call, and I should confirm it is. Third, in the strake listing, StrakeID.Value assumes every strake carries a value. The existing ArgumentNullException catch covers only a null StrakeList, not a null wrapper.

Tests should cover four cases. A space whose stiffener-side set shares one tank with the strake must report the stiffener side. A space with no stiffener-side entries must report the non-stiffener side. Strake ids must come back in the section's strake order. A missing section, or one with no strakes, must give an empty list.